The Japanese daily-text screen only works on devices set to a US-style culture. Elsewhere, for example under ja-JP, the previous/next buttons look up the wrong key and find nothing, and reading the stored date can misparse or fail. Also, when today has no text, the date field stays empty, and pressing previous or next then fails instead of moving to the neighbouring day. The screen should show and navigate texts correctly whatever the device culture, and stepping from a day with no text should start from today.

Right now the Japanese screen reads `dailyTextResult.Date` with a plain `DateTime.Parse`, which uses the device culture. For the neighbouring day, `Left` and `Right` build the lookup key with `ToShortDateString()`, which is also culture-dependent. The stored keys appear to be month/day/year strings like "1/2/2014", which the database helper's tests already query. So under ja-JP or en-GB the generated key probably never matches a row, and parsing a stored date like "1/2/2014" reads day and month the wrong way round or throws.

The fix is to pin both sides of the database format to the invariant culture. I parse `dailyTextResult.Date` with `CultureInfo.InvariantCulture`, and I format the lookup key as "M/d/yyyy" under the invariant culture instead of `ToShortDateString()`. The displayed text stays `ToLongDateString()` in the device culture, because that is what the user should read. `Left` and `Right` still parse that text back with the current culture. That should round-trip, because the same culture wrote it, so I leave it alone and do not add a second stored date field. The Spanish screen needs one because it writes es-ES text but parses under the device culture. Here I would rather keep the change small.

The second problem is the empty date field. If today has no text, the failed lookup leaves the screen as it was, so `_textViewDate.Text` is probably still empty. `DateTime.Parse` then throws on the first press of previous or next. Treating an empty field as `DateTime.Today` makes the first press land on yesterday or tomorrow. The comment above `Left` should say this. A failed lookup still leaves the display unchanged, so repeated presses try the same day again.

The English and Spanish screens have the same pattern, so they get the same treatment: invariant parsing, the "M/d/yyyy" key, and a today fallback. On the Spanish screen, `_EnglishDate` starts as today. The tests should run the Japanese menu flow under both en-US and ja-JP, and compare the shown date against the current culture's long format. They should also check that pressing left from a today with no text shows yesterday. That check is written for English and Spanish, and the Japanese screen probably deserves the same check.